While a certificate-error prompt is open, any other certificate failure joins that prompt and gets its answer, even when it is for a different host. Allowing one host can therefore silently allow another that the user never saw. A failure for another host should be declined while a prompt is open. Separately, control initialisation should not fail when its disposable container is missing.

In HandleCertificateErrorAsync, once a prompt is pending, the fallback branch sets decisionTask to certificatePromptDecision.Task. Whatever the user answers for the shown host then resolves every waiting call. The doc comment says this outright: every further call shares the prompt "whatever its host". That ties an allow decision to hosts the user never saw. I'll make that branch return Task.FromResult(false). Queuing a second prompt would break the "one outstanding yes/no request" rule the code keeps. Same-host calls should still share the pending task; I need to confirm the branch before this one matches on host, since that's what the new comment relies on. Only the creator sets shouldPromptUser, so the overlay logic stays as it is. I'll update both comments to say same-host sharing and other-host refusal.

During the first init pass I'll also create disposables if it is null. Probably it can be null there, for instance if it's only created elsewhere or cleared by Dispose. Tests should check that with a prompt pending for one host, a call for another host resolves false at once and shows no second overlay. A same-host call should get the same task. Initialisation should also succeed when disposables starts null.